The bingo validation class is hard to read because its local variables have generic names like list, list2, array, text, text2, item, item2, flag, flag2 and flag3. The class parses stage bingo patterns and checks cards for bingos, and with these names a reviewer can't tell at a glance which boolean means "cell is daubed" and which means "number was called". I want the locals renamed to describe what they hold so the logic is easier to follow and maintain. Behaviour must stay exactly the same: the same patterns get parsed and the same bingos get detected.

The class does three related jobs. In the BingoData constructor it turns each row string into cell coordinates by collecting positions marked 'X'. GetBingoDataForStageKey splits a stage's pattern string on ';' into patterns, picking highStakesBingoPatterns when the mode key is "high_stakes" and that field is set. It then splits each trimmed pattern on ',' into trimmed rows and skips empty pieces. Two card checks, one taking a cardIndex and the other ValidateBingo, go through each valid bingo not already in savedBingos for that card. They test every 'X' cell against the card and return the bingos that fully match.

The problem is only naming. Every local has a placeholder name, so the reader has to rebuild their meaning from usage. In the first checking method, flag2 comes from card.IsCellDaubed, flag3 is whether the cell's number is in calledNumbers (falling back to IsFreeDaub and forced true under DebugNoCallValidation), and flag tracks whether the pattern still matches. The condition "array[j] == 'X' && (!flag3 || !flag2)" is exactly the kind of line where mixing up two booleans would go unnoticed. In ValidateBingo, flag2 is the result of CellValidDaub, or under the debug setting a check that CellDaubState is not Blank.

I'll do a pure rename. The char arrays become rowMask, because the row string is a mask of required cells. The parsing names become bingos, patterns, pattern, trimmedPattern, row and trimmedRow. In the checks, flag becomes matches, flag2 becomes daubed or validDaub depending on the method, flag3 becomes called, and the result lists become newBingos, since they exclude already-saved bingos. I'm deliberately not restructuring anything. The two checking methods are near-duplicates and could share a helper that takes a per-cell predicate. The outer "if (!matches) break" could also fold into the loop condition. Both would be reasonable, but they'd mix behaviour-affecting edits into what should be an obviously safe cleanup, and a rename is easy to review on its own.

The risk in a rename is scoping, so I need to check the new names. rowMask is declared inside the row loop in each method and doesn't clash with any field. The foreach variable row must not shadow anything in GetBingoDataForStageKey, which is static and has only stageKey, stageData, bingos, patterns, pattern, trimmedPattern and bingoData in scope. In the checks, validBingo, cardIndex, card, cardData, calledNumbers, savedBingos and validBingos keep their names. I also want the order of evaluation to stay exactly the same: called is first set from calledNumbers, then IsFreeDaub, then the debug override, and the final test still requires both called and daubed for 'X' cells.

No other files should need changes. These are all locals, and the public method signatures, the BingoData fields and _cellList are untouched. Callers of GetBingosForCard, ValidateBingo and GetBingoDataForStageKey see nothing different.

For tests, since the goal is unchanged behaviour, I'd pin down the observable results. GetBingoDataForStageKey should choose high-stakes patterns only in high_stakes mode with the field set, and should drop empty patterns and rows after trimming. The card check should reject a pattern when an 'X' cell is daubed but not called, or called but not daubed. It should accept a free daub as called, accept everything as called under DebugNoCallValidation, and skip bingos already in savedBingos. ValidateBingo should match only when every 'X' cell passes CellValidDaub.